Registering an invoice goes through four adapter methods: a plain invoice, an invoice item, a job invoice and a cancelled invoice. Each one calls its own stored procedure with its own parameters. These should all go through one invoice registration procedure that takes an invoice number and an optional item description. Invoice records then come from a single path instead of four that can drift apart.

Right now Register_Invoice, Register_InvoiceItem, Register_JobInvoice and Register_CancelledInvoice each pass a different procedure name to Execute. They call Register_Invoice, Register_InvoiceItem, Register_JobInvoice and Register_CancelledInvoice. Most send only @InvoiceNo. The item variant also sends @ItemDescription and @Type. I want all four to call "Register_Invoice" with @InvoiceNo and @ItemDescription. The plain, job and cancelled variants pass null for the description, and the item variant passes the caller's ItemDescription. I keep the public method signatures as they are so callers compile unchanged, even though Type is no longer sent. That is a behaviour change I should check against the procedure's definition. The unified procedure probably has to accept a null @ItemDescription, and I need to confirm how Execute turns a null value into a parameter, probably DBNull. The job and cancelled cases lose whatever separate handling their old procedures had, so I still need to look at whether anything relied on it.

A test should check that each of the four methods calls Register_Invoice with the expected invoice number. It should also check that the description is null for the non-item variants and is forwarded unchanged for Register_InvoiceItem.